Person unavailability rows sent through the synchronisation web service are handled wrongly. Their DayPosition is now sent as a slot of the synchro event type, running from 1 (whole day) to 7. The import still expects positions 0 to 6, so it drops the last slot and hands the calendar a position one too high. Rows in every slot must be imported, and each must land in the right calendar slot.

Right now the loop over listDataUPersonOfPersonId writes a row only when personDataTypeID is set, Day lies strictly between EmptyValues.DATETIME and EmptyValues.DATETIMEMAX, and DayPosition is between 0 and 6 inclusive. It then passes DayPosition unchanged to ActivityProxy.SetRCalDatasPersonUnavailability. Callers now fill DayPosition with ESSSynchroEventsDataType values, CompleteDay through Additional4, which the task gives as 1 to 7. Under the current check, slot 7 is skipped without changing the return code, and slots 1 to 6 reach the calendar shifted by one. A stray 0 would also still pass. I will bound the check by the enum members themselves, not by literals, so it follows the enum's definition. Then I subtract CompleteDay when calling the calendar method, which probably still takes a zero-based position. I am not changing the calendar method to accept the enum slots directly, because other callers probably depend on its zero-based contract.

Edge cases: 0 and 8 must now be skipped, and 1 and 7 accepted. The comment above the condition needs to describe the new range and the shift to zero-based. I still need to check whether other places that read DayPosition, or call the same calendar method, make the same 0-to-6 assumption. I also need to confirm that the producers in the other changed files really send enum values. A test should feed slots 1 and 7 and check that the calendar receives 0 and 6. It should also feed 0 and 8 and check that nothing is written and ret is left unchanged.